The JSON wrapper models in the CloudBuilder bindings use a case-insensitive Equals but a case-sensitive GetHashCode. Wrappers that compare equal can therefore hash differently, which breaks dictionaries and sets. Values that differ only in letter case, such as passwords or ids, also count as equal. Equality should be case-sensitive and agree with the hash.

In this wrapper's Equals, after the null check, I compare _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The doc comments on both members already admit the mismatch. That breaks the Equals/GetHashCode contract: two wrappers can be equal and still land in different hash buckets. It also treats text that differs only in case as the same value, and for ids, names or passwords that is wrong.

I could make the hash case-insensitive instead, but that would keep the questionable equality. Switching the comparison to StringComparison.Ordinal brings Equals into line with the hash. I'll also drop the comments that describe the inconsistency. The same pattern appears in the sibling wrapper models, so each of them needs the same edit and its comments corrected too. The whitespace and key-order sensitivity of the raw text comparison stays as it is. A test should check that two wrappers whose text differs only in case are now unequal, and that two wrappers with identical text are equal and produce the same hash.